The model classes reach business-logic types through the short, partial name BusinessLogic.…, which only works because of where the code sits in the namespace tree. References should name the Zenlavo.BusinessLogic namespace explicitly, so that how these names resolve does not depend on their surroundings. This is part of a wider cleanup of namespace references.

In ECInvoice, inside Zenlavo.Model.Composite, TotalFreightWithAdditions calls BusinessLogic.ECommerce.Costing.InvoiceCalculateCharges.TotalFreight(this), and IsAutoMatchEligible calls BusinessLogic.ECommerce.Costing.CostingProcess.IsAutoMatchValid(this). The compiler resolves that leading BusinessLogic by searching outward from the enclosing namespaces. It tries Zenlavo.Model.Composite first, then Zenlavo.Model, and only then reaches Zenlavo.BusinessLogic. Any namespace or type called BusinessLogic nearer the class would capture the reference quietly, or make it fail to compile. The same fragile pattern shows up in other model composites and a BidPro constructor.

I will write Zenlavo.BusinessLogic in full at each call. A using directive or an alias would also work, but it could bring other names into scope. Writing global:: would be stricter than the rest of the code, which already uses Zenlavo.BusinessLogic in places. The unused usings in the related files can go at the same time. Behaviour should not change, so the test is a clean build plus checks that both properties return the same values as before.